Across the codebase, many methods assign a value to a local variable only to return it on the next line. Examples are the slice getters in PlankGridSlices, IsNotificationEnabled in NotiControllerIOS, and ObstacleModel.CreatePretzel. These throwaway locals, with names like go0 to go4, ret, result and payItem, add noise and make the methods harder to scan. They also trigger the "unnecessary local before return" analyzer warning. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In PlankGridSlices, each branch follows the same pattern. If the cached sprite object (_middleBottomSprite, _middleTopSprite, _LeftMiddleSprite, _rightMiddleSprite, _centerSprite) is already active, the method instantiates a copy and stores it in a local named go0 through go4. It then returns that local. Otherwise it activates the cached object and returns it. The locals do nothing beyond holding the result for a single line. The numbered names suggest copy-paste and carry no meaning.

My plan is to return the `GameObject.Instantiate(...) as GameObject` expression directly. The activeSelf check, the SetActive(true) fallback and the returned cached object stay exactly as they are. Evaluation order is unchanged, because the Instantiate call still happens at the same point and the `as` cast is still applied. The result is identical even when the cast yields null. I'm not merging the five near-identical branches into a helper. That would be a wider refactor, and this sweep is meant to stay mechanical and behaviour-preserving.

The same inlining applies to the other files in the sweep: IsNotificationEnabled returning false, CreatePretzel, the GetInfoByLevel return in OpenPresentConfig, DiamondPayItem construction, and SystemAwardItem creation. In the ScientificRevenueManager method, item.SetSrData(paymentSlot) must still run before the DiamondPayItem is built, so I keep that statement where it is. No tests should need to change. Existing tests, or a quick check that each getter still returns the cached object first and a fresh instance when it is active, are enough to confirm nothing moved.